The chat screen's mediator no longer compiles against the current logging library and project layout. The logging calls for warnings use a level name that the logger probably no longer provides. The file also pulls in namespaces that it does not use, and some of them probably no longer exist. While the project does not build, the chat screen cannot be run or tested. The mediator should build cleanly again and log the same warnings as before: the disconnect-and-reconnect notice in the periodic update and the "Unable to create ChatAction" failures.

Right now the mediator logs its warnings with Logger.LogUi(LogLevel.WARNING, ...). It does this in five places. The first is the PeriodicUpdate branch, which marks the chat UI as inactive, warns that chat is disconnected and triggers a reconnection attempt. The other four are the catch blocks that report "Unable to create ChatAction for reason {0}". The warning level in the Lumberjack logger appears to be named WARN now. The world map mediator is being moved to LogLevel.WARN in the same way, which points to a rename of the level rather than a local mistake. So every one of these calls needs the new name, and nothing else about them should change: the message text, the string.Format arguments and the surrounding control flow all stay as they are.

The file also has using directives for Belvevik.Kotr.Apis, Belvevik.Kotr.Data and Belvevik.Kotr.Services.Chat. I don't think anything in this file uses them. Belvevik.Kotr.Api, without the "s", stays, and the services namespace is already imported. These imports are probably stale leftovers, and at least one of those namespaces may not resolve any more. Removing them is simpler and less fragile than keeping empty namespaces around just to satisfy old imports. Before I drop each one, I still need to confirm that no type here resolves only through it.

I could add an alias or keep WARNING as an obsolete member on the enum. That would keep the old call sites compiling, but it would leave two names for one level, and other files are already moving to WARN. Renaming the uses here keeps the code base consistent. I will search the rest of the project for any remaining LogLevel.WARNING uses, because the ones in this file and in the world map mediator are probably not the only ones.

There is no change in behaviour to test beyond the build itself. The two things worth checking are these. First, the project compiles with this mediator included. Second, when the chat service is not reconnecting and chat drops, a warning-level entry with the same disconnect message still reaches the UI logger, and the reconnect is still triggered with _isWaitingForReconnect set. A test that makes ChatAction creation throw should also see a warning-level log entry containing the exception text.